The periodic status line printed to the console doesn't say which way the player is facing. It also doesn't say whether the current room's "not visited" cover layer is still showing. When debugging flipping or room reveal from logs alone, these two facts matter. I want both included in that status line so a log can confirm them without running the game visually.

The status line already reports a lot. It gives the player position, room name, battery, the fade overlay alpha, tool and key flags, powerups, the start and finish flags, and the camera position. It also gives the four darkness alphas of the current Vignette, or "none" when there is no room. It says nothing about facing. It also says nothing about the room's layerIsVisited sprite, which is probably the overlay that hides an unvisited room. I take facing from the sign of player.transform.localScale.x: below zero reads as left, anything else as right. That assumes the sprite is flipped by negating scale, which is probably how movement handles it, but it still needs a look. I put it right after the position, since it is about the player.

The visited-layer alpha has to stay inside the existing null check on room. Otherwise a room-less moment would throw, so it joins the non-null branch after the dark values, and the null branch still prints only "none". A test should check that a negative x-scale logs "left", and that the notVisited alpha appears only when a room is set.